Several test suites repeat the same setup by hand. They fake the server telling the character it has left its map, and each copy has to remember the extra padding that makes the message readable. They also send a logged-in character and then often wait one more frame before touching the UI, because otherwise the character is not yet taken in. This boilerplate is easy to get subtly wrong and clutters the tests. I want both steps available as single reusable calls, so that every test using them behaves the same and needs no hand-placed frame waits.

Right now two tests in WorldTests each build a cNotifyLeaveMap message through Message, add a writeShort(0), and send it on the loopback. The padding matters: as the comment says, a frame is read only while more than its id is left, so a bare id would never be processed. The skill test does this to move the character before EnterMap. The loading-screen test does it to check that camera.showLoading comes up and that MapLoading picks up that camera. I'll pull this into one internal static helper on WorldTests that takes the LoopbackClient. The padding and its explanation then live in one place, and other test classes can use it too. I considered making it an instance method on LoopbackClient, but leaving the map is a world-level step and sits naturally next to LeaveMap and EnterMap here.

Character sending is the other repeated step. Callers do loopback.Send(WorldTests.Character(name, level)) and then, in GrowthTests and DungeonTests, often add GameFixture.Frames(1) before opening a menu. That extra frame is probably there so the client has handled the character message. I'd rather put the send, and likely that settling, behind a single SendCharacter call on the loopback than keep adding one-frame waits at each call site. SendCharacter needs to keep the optional level, since "Hooker" passes 30 and "Ringer" passes none. Once it settles the character itself, I can drop the stray Frames(1) calls in those other suites. GuildPage's wait after OnGongHui should also be checked against this, since it comes after opening the guild page rather than after sending the character.

For tests, the loading-screen case should still show showLoading going from false to true after the helper runs. The skill test should still reach a state where mTarget.mParam is 7 and the ground's initflag is 2. The menu tests that lose their extra frame must still find their panels and read the expected Lua requests. If any of them becomes flaky, that means SendCharacter does not yet wait long enough.